The test harness wraps the scene in a `Game` object that holds a public `scene` field. As a result, every test reaches through it, writing `game.scene.List<...>`, `game.scene.world.EndGame ()`, `game.scene.audio`, `game.scene.Step`, and so on. `Text` and `Shown` also exist twice, once on the harness and once as private helpers on `GameScene`. I want tests to reach the scene's lookups, managers and stepping straight from the game object, so they read cleanly and the helpers live in one place. The scene's internals that tests never need, such as its inner `Scene` and the sound-name table, should stop being public.

Right now `Game` is a thin class that owns `public readonly GameScene scene`. It calls `scene.Awake ()` in its constructor and forwards stepping and typing to it. On top of that it adds test-only conveniences: `Run`, `Move`, `Settle`, `Sounds`, `Field`, `SetField`, plus its own `Text` and `Shown`. Those last two duplicate private methods with the same bodies inside `GameScene`. Every test that needs anything beyond those helpers spells out `game.scene.`, whether for `List<GameObject> ("charFollowTokens")`, `Get<Image> ("bgImage")`, `audioSources [1]`, `audio.SwapMusic` or `world.EndGame ()`. The indirection carries no information; it is noise in every assertion.

The code points to two ways out. One is to keep composition and add forwarding members on `Game` for each thing tests touch. The other is to make `Game` derive from `GameScene`. Forwarding would mean wrapping generic `Get<T>` and `List<T>` as well as `world`, `audio` and `audioSources`, and it would still leave the duplicate `Text`/`Shown`. Inheritance makes all of those available directly. It lets me delete the harness copies of `Text` and `Shown` and instead make the `GameScene` versions public. It also drops the `UnityEngine.UI` import the harness only needed for `Text`. `GameScene` is a plain class with `Awake` and `Step`, so subclassing it costs nothing. Since I'm no longer exposing the scene through a field, I can also tighten `GameScene`: its inner `scene` and `soundNames` become private. That depends on nothing outside still reading them, which needs a check across the project.

There is one naming clash. The harness has `Type (string)`, which asserts that `scene.Type (line)` returns null. Once `Game` is a `GameScene`, a harness method with that signature would hide the base `Type` and recurse into itself. So I rename the harness wrapper to `Enter` and give it a comment saying it is a line the player takes. Its body calls the inherited `Type` and asserts null. `Move` then calls `Enter` per key, and the constructor enters "start" when `started` is true.

Everything else in `Game` just loses the `scene.` prefix. `Run` and `Settle` call `Step` directly, and `Settle` loops on `world.updating`. `Sounds` reads `audioSources [0]`, and `Field`/`SetField` reflect on `world`. The constructor calls `Awake ()` itself rather than relying on a base constructor, which keeps initialisation order as it is today.

Beyond the harness, every test file needs the mechanical rewrite: `game.Type` becomes `game.Enter`, and `game.scene.X` becomes `game.X`. In this rules file that covers the companion-token checks, the two `EndGame` calls, the `audioSources`/`audio` use in the music test, and the frame step after entering "w". The job tests get the same treatment, and any other test files probably do too. I have to catch every `game.Type`, because after the change that call would reach the base `Type` and silently drop the null assertion.

No new behaviour comes out of this, so the existing tests are the check. They should all still pass unchanged in meaning. That includes the ignored second move staying in "Courtly Gardens" with a single "Move" sound, the ending texts, and `SwapMusic` setting and then stopping the clip. A compile pass confirms nothing else relied on the now-private `scene` or `soundNames`.